Running the application anywhere other than Windows breaks its file handling. The startup path, the built-in border image used when a border's value is 32768, and the default project file under the user's Documents/F70W folder are all built with hard-coded backslashes. On Linux or macOS a backslash is an ordinary file-name character, so these paths point at files that do not exist. Loading a border bitmap then throws, and the default project lands in an oddly named file. The same paths should resolve correctly on every platform, and Windows behaviour must stay the same.

Right now `ConstPara.AppStartPath` is `Application.StartupPath` plus a literal backslash. The log, language and config file names are all prefixed with it. Every border-drawing branch sets `S_BorderFilePath` to `AppStartPath + "sourcebmp\\d19-03.bmp"`. Most then pass that path straight into `new Bitmap(...)`, though the data-entity code checks `File.Exists` first, and the comment in the lunar branch warns that this throws if the file is missing. The default project path is the Personal folder with `"\\F70W\\App1.F70Proj"` appended. On Unix each backslash becomes part of a file name, not a directory break. So the bitmap constructor fails and the project file ends up in the wrong place.

For the startup prefix I'll use `Path.DirectorySeparatorChar`. The rest of the code assumes the prefix ends in a separator, so it has to stay a trailing character. For the default project path I'll use `Path.Combine` with the separate segments, which reads better than gluing strings. The border literal shows up in many places across several files. For those I'll just write `"sourcebmp/d19-03.bmp"` with a forward slash rather than wrapping each one in `Path.Combine`. Windows accepts forward slashes, so one small, uniform edit fixes every occurrence. On Windows that gives a mixed path like `...\sourcebmp/d19-03.bmp`. I expect the Windows file APIs and `Bitmap` to normalise it, but I'll confirm the border still loads there.

Some details to check. The file calls `System.IO.File.Exists` fully qualified, so `System.IO` may not be imported, and `Path` needs to resolve. The loop that counts App1 up to App2 rewrites `L_File` in a way I can't see from here, so it still needs a look in case it depends on backslashes. If the Personal folder comes back empty on some platform, `Path.Combine` gives a relative path. The comment about the prefix block double-prefixing if it runs twice stays true, so only its wording about the backslash changes. Every other file that builds the border path needs the same edit. The data-entity code compares against `0x8000`, which is the same value as 32768.

A test should run on a non-Windows runtime and check these things:
- `AppStartPath` ends with the platform separator.
- None of the derived config, log or language paths contain a backslash.
- The border path for value 32768 points to an existing file.
- The default project path sits under Documents/F70W.